The parse worker fails on inputs that hold more records than one per ten lines. A file with fewer than ten lines cannot yield even one record. The record array is sized from the line count, and any record past that size makes the run fail instead of being written and saved. Every record should end up in the output file and in the database whatever the input length. Separately, cancelling during the parse should stop the run cleanly, with no output file written and no rows inserted. The database connection should also be released when the inserts finish.

Right now the worker allocates arrayRecord with data.Length / 10 slots. Because of integer division, fewer than ten lines give zero slots. LineParser stores each finished record at arrayRecord[jobCount] and then increments jobCount. Nothing checks that jobCount is still inside the array, so the first record past the last slot indexes out of range and the run fails. Input with dense records, or a file of only a handful of lines, is exactly the case that breaks.

I want the parser to grow the array only when jobCount reaches its length, resizing it to jobCount + 1. Inputs whose records fit the original estimate keep the same array as today, and only the overflow case changes. Growing by one each time is not the cheapest scheme. A list, or a larger first estimate, would also work. But this keeps the sizing as it is and changes behaviour only where it currently throws. Array.Resize replaces the array reference inside LineParser, so the caller's local copy goes stale. I need to hold loop as a LineParser rather than an FSharpFunc<int, Unit> so that I can read loop.arrayRecord back after Invoke. The rest of the method, both the file write and ClientInserter, then works from that array.

Cancellation is the second gap. After loop.Invoke the method goes straight on to write the output file and build the data context, even if args.Cancel was set during the parse. I will return early when args.Cancel is true, before any file or row is written. The comment on the final "O.K." assignment needs updating to mention this early return. I will also wrap the data context in a using block so it is disposed after ClientInserter runs. I should still check how ClientInserter itself reacts to a cancel that arrives during the inserts, because this change only covers a cancel during the parse.

Tests should pin down two things. First, a five-line input with two records, which is below the ten-line threshold and has more than one record per ten lines, should complete. Both "A ;B ;1" and "C ;B ;2" should appear in the file, and two rows should be saved. Second, the existing cancel test on a large input should assert that the output file does not exist and that no rows were saved, along with the "cancelled" outcome.